The auto-rotation check in AndroidRotationHelper leaks Java references. Each time it reads the system's auto-rotate setting, it gets the current activity, the Settings$System class and the content resolver from JNI and never releases them. Repeated checks pile up local references. The check should free everything it obtains.

Right now only the UnityPlayer class sits in a using block. The currentActivity object, the android.provider.Settings$System class wrapper and the contentResolver object are plain locals. Their JNI references are released only when the garbage collector finalizes the wrappers, and that could be much later than the call. Since this helper probably runs whenever rotation is evaluated, those references can accumulate.

I'll make each of the three a using declaration inside the existing using block. They then get disposed in reverse order when the block's scope ends, which happens after getInt has read "accelerometer_rotation". Wrapping each in its own nested block would also work, but the declaration form keeps the code flat. Two things need a look: that the project's C# language version accepts using declarations, and that nothing later in the block uses these objects after they are disposed. For testing, I'd call the check many times on a device and confirm that the auto-rotate value is still reported correctly and the number of local references stays stable.